When a method form is left, the object references its checkbox and other field controls handed to the page script are never released. Those references stay alive after the components are gone. Leaving a form should free every reference its fields gave the script.

Today MMCheckboxControl declares its own RefControl field, and that field hides the one on the base control. The base Dispose is non-virtual. It unsubscribes State.ChangeState and the ValueChanged handler, and it only touches the base RefControl. So the DotNetObjectReference the checkbox creates and passes to mmJs.addControl is never disposed. The doc comment on the field already admits this. The date picker and at least two other controls probably hide the field the same way and leak in the same way.

I could drop the hiding fields and reuse the base one. That would ripple through every control's typed reference and its JSInvokable wiring. The narrower fix is to make the base Dispose virtual. Each control that hides the field then overrides Dispose, calls base.Dispose first, and null-safely disposes its own reference, since a reference may never have been created. I also need to update the doc comments on the field and the base method. A test should open a form containing these field types, capture the references passed to addControl, dispose the components, and assert that reading Value throws ObjectDisposedException.